In the geographic horizon computation, the "replicate both" orientation should be chosen only when the datum shift is effectively zero. Today any negative shift is treated as near-zero, so the left-replication case is never reached. This produces wrong wrap-around replication for datums shifted westward.

In horizonGCS, the replicate flag is chosen from a signed quantity. For hznptr[0] that quantity is PeMath.delta(central); for hznptr[5] it is datum_shift_adjustment, taken from coord[0,0]. The code compares the raw signed value against epsln6. That means every negative value, however large, passes the "near zero" test and gets PE_HORIZON_REPLICATE_BOTH. The later branches, the RIGHT branch for positive values and the remaining one after it (probably LEFT), only split the sign correctly if the first test really means "close to zero". As written, a negative shift can never get there.

The fix is to compare the magnitude, using PeMacros.PE_ABS, in both places. The sign checks that follow stay as they are. I am not reworking the branch order or adding a separate negative check, because the intent is clearly a tolerance band around zero. A test should pin down all three cases: a shift within epsln6 of zero in either direction gives BOTH, a clearly positive shift gives RIGHT, and a clearly negative shift gives the other orientation rather than BOTH.